The results form's code is hard to follow because many names do not say what the code does. The handler class fields that hold the main form have numbered names, several menu handlers are named for an action other than the one they perform, and a few form methods are misnamed too: one called as a "save workspace" step actually opens a file, and two "confirm close" methods differ only by a trailing 2. Please rename these so each name matches its behaviour. Nothing the user sees should change. It matters because the misleading names invite wrong fixes.

Right now the handler classes nested in the form each keep a back-reference to the form under a numbered name: owner10 in ContextMenuHandlers, owner11 in the colour-setter class, owner15 in the class with the flowsheet view, and owner9 in the grid source in another file. The nested ArrangeSelection and ApplyLineEnd handlers reach the form through menu.owner10. The number says nothing, and the form can't be found by searching for MainForm usage. I am renaming all of these to mainForm. Each lives in a separate class, so the shared name does not collide.

The worse problem is the handler method names. DisableDisplayOption and EnableDisplayOption call SaveLayout(false) and SaveLayout(true). ResetDiagramView calls OpenLayout, RefreshDiagram saves the canvas image, ApplyDefaults prints, ReloadDiagram shows canvas settings, ShowDiagramSettings imports an image, and ShowStatistics imports an equipment icon. Anyone reading BuildToolsMenu would think those entries do something else. I will name each handler after the MainForm call it makes, with a Click suffix: SaveLayoutClick, OpenLayoutClick, PrintCanvasClick, and so on. ApplyCheckedOption reads inputPaneButton.Checked, so InputPaneToggled fits it better. Two pairs among the renamed handlers are true duplicates. RecalculateLayout and RecalculateLayoutNow both call EditSelectionStyle, and ShowToolPanel and ShowSidePanel both call ApplyFlyouts(true). Each pair still needs two distinct names, so I add a Context suffix to the second of each. That assumes the second is hooked from the context menu, which I still need to check against where it is wired. I am not merging the duplicates. Merging would touch the wiring, and this pass should not change behaviour.

On the form itself, ConfirmCloseAsync2 asks about unsaved changes and guards re-entry with isConfirmingDiscard, so it becomes ConfirmUnsavedChangesAsync. The ConfirmCloseAsync it calls is the shared save that reuses pendingSave, so it becomes SaveSharedAsync. SaveWorkspaceAsync only confirms and then calls LoadPathAsync, so it becomes OpenWorkspaceAsync. ExportChartAsync opens a modal editor and becomes EditChartAsync. ResumeAsync is used to seek to a time or to zero and becomes SeekAsync. UpdatePlotWindow becomes ClosePlotWindow, and ApplyText becomes OnDiagramSelectionChanged, since it only acts when the view is the main diagram. In the other files the awaited CreateContext becomes SwitchToUiThread, InitializeAsync becomes StartPlayback, and ReadVariableAsync becomes AddVariableAsync. For these I go by how they are used and what their comments say. Their bodies still deserve a quick look before I commit to the names.

Every call site has to move together. That means the menu construction in BuildToolsMenu and the visuals submenu, the calls inside LoadPathAsync and SaveAsync, the closing handler that calls ConfirmUnsavedChangesAsync, and the tick handler that seeks. Handlers are attached through new EventHandler(...), so a missed reference fails to compile rather than failing quietly. I should still search for any use of these names in strings, reflection, or designer files, since the compiler would not catch those.

One thing I deliberately leave alone is the menu captions. BuildToolsMenu keeps its existing text, for example "切换全屏（F11）" on the entry that now points at SaveLayoutClick. The new handler names make that pairing plain to see. Whether the captions are right is a separate question, and it needs its own look rather than being folded into a rename.

Since behaviour must stay identical, a test should pin down the wiring. Each tools, visuals and context entry should still invoke the same MainForm method as before. Closing with unsaved changes should still prompt once and return false to a second caller while the prompt is open. Opening with workspaceAlreadySaved set should still skip the prompt. Beyond a clean build, a smoke run clicking through the menus is the main check.